Tapping a quest icon on the quest map page can only be handled through the button each icon sets up, and only as a private handler. Other code, such as tutorials, deep links or tests, should be able to trigger the same tap for a quest by its id. It should be ignored quietly when that quest is not on the current chapter's map.

Right now each icon's button captures a QuestMap.QuestInformation instance in a closure, and OnTapQuest is private and takes that object. An outside caller would have to hold the exact QuestInformation from this page's map, which it usually does not have. I want a public entry point keyed by quest id. It looks the information up fresh from this.questMaps.Get(this.chapterId) and then GetQuestInformation(_questId). The buttons then capture only information.questId. Looking up by id also means the handler uses the current map data instead of a possibly stale captured object.

The lookup can fail in three ways: questMaps is null, the chapter has no map, or the id is not on this map. In each case the handler simply returns before the existing check that rejects quests not yet reached (not open, not cleared, not current). Other callers probably need updating to use the new public method; that still needs a look. A test should confirm that an unknown id does nothing, that a locked quest is still rejected, and that tapping an icon reaches the same path as calling the method with that quest's id.